The settlement test stops at the money settlement form. It submits, answers "No" to whether to go on, and only checks that the financial standings report was requested. It never checks what the money settlement did to the account. The test should answer "Yes" and follow the balance-based money settlement to its result. It should confirm that the server records the money entry and that account 4's balance ends at zero, so the flow is covered from start to finish.

Right now, after the confirmation and the submit on frmMoneySettlement, the test answers "No" to the question whether to go on. It then waits until mGeneral.LastRequestedReport becomes FinancialStandingsReport. That shows the client asked for a report, but it says nothing about whether any money moved. I want to answer "Yes" and check the outcome on the server through mGeneral._LannoVia.TradingService. First, I poll GetHistoryAsync for account 4 over the whole date range until a history entry of type History_Enum.Money appears whose comment starts with "Balance Base Money Settlement (". Then I read GetFinancialStandingsReportAsync for account 4 and assert that the single row's Balance is 0. The point is that the balance is withdrawn, or made up, to nothing.

Asserting on a form control or on LastRequestedReport would not work, because those only show client intent. The service calls run inside Task.Run and are read with .Result, inside AccountJobsTests.Until for the history check, which probably keeps them off the UI thread's context and avoids a deadlock. Polling the history first means the balance check runs only after the settlement has landed. Matching on the comment prefix keeps the check independent of whatever the comment holds inside the parentheses. The setting isEnableLocalSettlement is still restored in the Finally block.